When discovery finds a device that has no node in the venue at its address, nothing makes a node for it. Nothing answers "which device is at this address?" by its GUID either. Discovery needs the plug-ins' product definitions reachable from the node manager so found devices show up as nodes of the right product.

Today the node manager keeps a sorted list of nodes, a root node collection and a reference to a DiscoveryManager, but it holds no product definitions. Discovery now creates a node from the product matching a device's class name when the venue has none at that address. So the manager needs to own a product collection that plug-ins fill and discovery looks up. I am making it a read-only property over a collection created with the manager, so it is never null and callers cannot swap it out. Where plug-ins register their products still needs a look.

Devices are told apart by GUID, so I am also adding a lookup from a node address to the online device's GUID. It asks the discovery manager for the online node at that address and casts it to DetectedNode, since only that type carries the GUID. It returns null when no discovery manager is set, when nothing is online at the address, or when the online node is not a DetectedNode. Tests should pin down each of those null cases and the GUID returned for a discovered device.